In the options menu, the method that refreshes the audio sliders casts each int volume value to float before passing it to the slider's percent calculation. These casts are redundant noise. The code should read cleanly and keep behaving exactly as it does now.

UpdateAudioValues takes three ints, fxvalue, musicValue and voicesValue. It sets each slider's Bar.ScrollPercent from GetPercent, and each value is explicitly cast with (float) first. The labels are set separately from the current Settings values (FxInitialVolume, MusicInitialVolume, VoiceInitialVolume), and I leave them alone.

Int converts to float implicitly in C#, so the casts add nothing, provided GetPercent has only a float-taking overload. I still need to check that. If an int overload exists, or one gets added later, removing the casts would quietly switch which method is called and could change the result, for example through integer division. So I confirm GetPercent's signature before dropping the casts, and I drop all three together so the sliders stay consistent.

No other code needs to change. A test would check that each ScrollPercent comes out the same as before for a few representative volume values, including zero and the maximum.